The nested classes that hold each entity's field values have names like `be`, `i`, `ar` and `bd`. These names say nothing about what the class is or which entity it belongs to. They show up in the debugger, in type names on serialized objects, and in any derived or partial code that works with the state holder. That makes the entity base classes hard to read and maintain. Each data-holder type should have a readable name that says which entity it belongs to and that it holds that entity's data, and entity behaviour should not change.

In UserPageSettingBase, the entity keeps three copies of its state in a nested class called `be`. `entityData` is the live values. `_originalData` is the snapshot taken in AcceptChanges. `backupData` exists only between BeginEdit and EndEdit or CancelEdit. The nested class is marked [Serializable] and is `protected internal`. It implements ICloneable and ICloneableEx. Clone does a memberwise copy and then deep-copies the source navigation properties such as `CurrentProjectItemIdSource` and `UserIdSource`. The ICloneableEx overload uses the `existingCopies` dictionary so that cycles end at the copy already made. Nothing in this logic is wrong. The trouble is only that `be` tells a reader nothing. The sibling bases have the same problem with `i`, `ar` and `bd`.

I'll give each holder the name `<Entity>EntityData`, so here it becomes `UserPageSettingEntityData`. The other bases get `BusinessUserEntityData`, `ProjectTeamEntityData` and `ToDoCategoryEntityData`. I thought about using one shared name such as `EntityData` in every base, since the nested scope already tells them apart. But a per-entity name still reads clearly when the type appears outside its parent, for example in the debugger's type column, in a derived class, or in a serialized type name. So I prefer that. I also decided against pulling the holders into a shared generic base class. That would change cloning and serialization behaviour, not just the names, and this work is only meant to fix naming.

The rename has to reach every use, and some uses fail silently. The field declarations, both constructors and the nested type's own constructor will all fail to compile if I miss one. The `as` casts are different. They appear in BeginEdit, CancelChanges, AcceptChanges, and both Clone overloads, including the `existingCopies[this] as ...` lookup. A cast to the wrong type there would compile if a class with that name still existed, and it would just give null at runtime. So I'll change every cast to the same new name. The region label goes with the rename so the file stays easy to navigate.

Because the type is `protected internal`, other code in the assembly can use it by name. That includes derived entity classes and the other halves of the partial classes, so I still need to check for anything else that mentions `be`, `i`, `ar` or `bd` as a type. The [Serializable] attribute matters too. The type name is part of a binary-serialized payload, so state persisted under the old nested name probably won't deserialize into the renamed type. I need to find out whether entities are stored or sent that way anywhere before this ships. Some comments still use the old short names. For example, the constructor comment says "Nested be starts in EntityState.Added", and a doc cref in the BusinessUser holder still points at `T:i`. Those are worth a look so the prose matches the code.

Behaviour should stay exactly the same. The new entity still starts with a fresh holder and a null `backupData`. CancelChanges still restores from `_originalData` only when a snapshot exists. AcceptChanges still stores a clone and not an alias. Nested BeginEdit calls still keep the first backup because of the `inTxn` check.

Tests should check these behaviours through the renamed type. BeginEdit followed by CancelEdit should restore the earlier values. AcceptChanges, then an edit, then CancelChanges should bring back the accepted values and not null. CancelChanges on an entity that was never accepted should keep its current data. A deep clone of an entity whose navigation graph has a cycle should finish and reuse the tracked copy. A round trip through the serializer the project uses would show whether the rename affects persisted data.